A guard whose AI script loops over an animate step plays its animation only once. On later loops the animation never restarts, because the state and direction are unchanged. Finish callbacks can also misbehave: one may fire twice, or a callback that starts a new animation may have its own callback wiped. An empty animation should not count as playing. I want looping animations to replay and every finish callback to fire exactly once.

The entry point works like this today. If an animation is still playing, it invokes m_onAnimationFinish directly before storing the new callback. It restarts only when m_currentAnim or m_currentDirection differs. Once an animation has run to the end, a second request for the same state and direction is treated as a duplicate, so nothing replays. The guard's loop never bows again. The fix is to also restart when !m_playingAnimation. That way a same-state request is skipped only while the animation really is still running.

FinishAnimation invokes the stored callback without clearing it. If that callback plays another animation, it stores a new callback, and the stale field can then be invoked again or overwrite the new one. I'll copy the callback, null the field, and then invoke the copy. The preempt path should go through FinishAnimation too, so both paths share this behaviour. I'll also require simpleAnimation.m_frames.Count > 0 before calling PlayAnimation. Probably an empty clip would otherwise never finish, so it should fall through to the existing no-animation path. Tests should check that frames cycle 0,1,0,1 across loops, that run-and-hide still swaps the guard's script with and without a patrol, and that an animated resident ends its interaction when the talk ends mid-intro.